Several service queries filter on enum-typed columns by casting them to int and comparing with bare numbers, such as organization 1, go type 1 or 2, and fee code 1. This hides what each filter means and can drift silently if enum values change. The filters should say what they mean by name, with the same results as now.

In this file, two LINQ filters narrow things to organization 1. One keeps the registered replacements of a member, leaving out the original member. The other keeps contestant events, leaving out TD, GoatTying and the trIds members. One does it with (int)w.Member.OrganizationId == 1, the other with (int)ce.Member.OrganizationId == 1. Readers have to know that 1 means Jalranor, and the cast makes the query lean on the raw numeric value instead of the enum. I plan to compare OrganizationId straight against OrganizationIds.JALRANOR. That value probably has to be 1 for the behaviour to stay the same, and I still need to check that in the enum. A comparison on the enum should still translate to the same SQL as the cast did.

The same pattern shows up in other services, so I will change those in the same pass: GetJalranorMemberByNumber, the GoType checks for LongGo and Progressive, PaymentType.Adjustment, and FeeCodeIds.Entry. I also need to check that each named member maps to the number it replaces. A test should confirm that replacements and contestant events from other organizations are still left out.